The red-bag panel script is hard to read and maintain because its names say nothing about what they are for. Three colour fields are called color1, color2 and color3, even though each one belongs to a specific button state. The three video-close callbacks are CloseCall, CloseCall1 and CloseCall2, so a reader cannot tell which reward flow each one handles. There are also throwaway locals such as btn1 and k. I want every one of these renamed to say its purpose, in line with the naming used in the other panels being tidied up. Behaviour must not change at all.

Right now the panel has three colour fields. color1 is used when the label reads "点击翻倍" (click to double), color2 when it reads "再次翻倍" (double again), and color3 when it reads "已翻倍" (already doubled). color1 and color2 both have alpha 0.8 and color3 has alpha 0.3, but their names hide this. There are also three callbacks set as the video-close action. CloseCall2 runs after the double-reward video. CloseCall1 runs after the capped next-day claim video and sends type "9". CloseCall runs for the daily small red bag and sends type "10". Anyone reading the file has to trace each call site to learn which is which. That is the real problem here: nothing is broken, but the file resists being read.

I'll name the colours after the label state they go with: doubleColor, doubleAgainColor and doubledColor. I'll keep them as three separate fields, even though the first two currently hold the same value. Merging them would tie two UI states together that someone may want to style differently later, and this is meant to be a rename only. I'll name the callbacks after the flow each one finishes: CloseCallDouble, CloseCallGet and CloseCallToday. The Chinese comments above two of them already describe those flows, so the new names match what the comments say. The local btn1 becomes doubleBtn, since it is the double button inside each bag entry.

The single-letter random local k appears in all three callbacks. I'll rename it to rand, which is the name the neighbouring panels are moving to for the same kind of value. Each callback uses this local twice inside the "code" parameter, so both uses in each callback must be renamed together. The string itself must not change. Any mismatch there would stop the project compiling or change the request, so I'll check each of the three sites separately. The dictionary is already called videoDic here, so it stays as is.

I also need to cover every reference. The double-button listener captures doubleBtn inside its lambda, so the capture has to use the new name too. Otherwise the name would not resolve and the project would not compile. The lambda set in the first-bag branch calls CloseCallGet, and the one in ClickDouble calls CloseCallDouble. CloseCallToday is assigned as a method group to onVideoCloseAction. Every colour assignment, in the refresh loop and in both response handlers, must use the new field names. These members are private, so nothing outside the class can depend on them. Still, I'd search the project for the old names in case any reflection or string-based lookup refers to them. I don't expect any such lookup.

Because the members are private, no other file needs to change for this one. The sibling panels are getting the same kind of cleanup on their own, and the aim is that the whole set reads the same way.

There is no behaviour to test, so the check is that nothing moved. The project should compile. Each bag state should still show the same label text with the same alpha. Each video callback should still send its own type and the same-shaped code. The double button should keep re-binding ClickDouble after a doubling that isn't yet final. A quick manual run through the claim, double and daily flows, comparing the request parameters before and after, would confirm this.